The customer statement window no longer compiles. The line that works out how much of a withholding (cretenue) is still unallocated calls GetValueOrDefault on an expression that is probably no longer nullable. It needs to build again while keeping the same remainder and the same 0.010 threshold.

The remainder is c.montant minus the Sum of montant over the detcretenues rows for the same cretenueid, and GetValueOrDefault is called on the result. That only compiles if the expression is decimal?. My guess is that both c.montant and the summed montant are now plain decimal, so the subtraction is a plain decimal and the call fails. The other build fixes in this pass look similar, such as the cast inside the Sum over vcreglementgraffect. Casting c.montant to decimal? lifts the whole subtraction to a nullable again. That is the smallest fix, and it keeps the existing comments about null meaning zero true. Dropping GetValueOrDefault would also compile, but it would break again if the column types change back.

The cast does not change the value for real rows. The "diff > 0.010m" check and the example in the comment (100 with 99.995 already allocated leaves 0.005, and nothing is allocated) still hold. One case still needs a look: a withholding with no detail rows. I should check what the provider returns for a Sum over an empty set. A test should cover three cases: no details, where the remainder should equal montant; partial allocation; and a remainder at or below 0.010.